Compiling this page's code-behind produces several compiler warnings, all from dead code. The Button1 click handler sets a `Result` flag that nothing ever reads. Its catch blocks declare exception variables named `Exception`, which shadow the type name, and one of those variables is never used. The two combo-box items-requested handlers each compute an `ItemsCount` value that they then ignore. I want the page to build cleanly without these warnings and to read more clearly. Runtime behaviour must stay exactly the same, including how errors are reported and which scripts are sent back.

In ___Button1_OnClick, `Result` starts as true and is set to false in both outer catch blocks, but nothing reads it afterwards, so it is only noise and a compiler warning. The inner catch, which wraps the navigation code, declares `System.Exception Exception` and never uses the variable. The outer catches do use theirs, but naming a variable `Exception` shadows the type and is confusing. In the two RadComboBox items-requested handlers, `ItemsCount` is converted from `e.Context["ItemsCount"]` and never passed on. `FillCombo` gets `e.NumberOfItems` instead.

My fix is to delete `Result` and its assignments, and change the unused inner catch to `catch (System.Exception)` with no variable. Its body stays empty, so it still swallows errors silently. I will rename the outer catch variables to `ex` and keep `PageErrors.Add("Error", ex.Message)` followed by `ShowErrors()`. I could instead rewrite the empty catch to log something, or turn `Result` into a return value. Either one would change behaviour, which I don't want in a cleanup.

There is one subtle point about dropping `ItemsCount`. `Convert.ToInt32(e.Context["ItemsCount"])` could throw if the key were missing or held something that isn't convertible. Removing it takes away that possible exception, so behaviour only changes in a way that would have been a failure before. I won't touch the `AllowFilter` and `ClientFields` reads, because the `FillCombo` calls need them. No other file needs to change. For testing, the key check is that clicking the button with both `CBCoordenacaoField` and `CBDistritoField` filled still navigates. With either field empty, it should still alert "Por favor selecionar todos os campos", and both combo boxes should still load items and page correctly.